When a pipe part row is modified through this dataset, the update trigger records the revision under a different subtype from the one the other pipe-part datasets are moving to. Every pipe-part change should be recorded under the same pipe-part revision subtype, so revision history groups and reports consistently.

Right now this dataset's only trigger calls dbo.PIPE_spPartTrgUpdNoDirect on modified rows, keyed by PipePartGUID, and tags the revision with GEN_RevisionSubType._RtPipePartChange. The neighbouring pipe-part datasets are being switched from GEN_RevisionSubType.Parts to GEN_RevisionSubType.PipePart. That includes the one firing the same PIPE_spPartTrgUpdNoDirect procedure, and the finish join that fires dbo.PIPE_spPartTrgUpd. If this one keeps its odd underscore-prefixed value, its changes would land under a separate subtype. The cleanest fix is to use PipePart here too, rather than keep a dataset-specific value whose purpose is unclear.

Only the subtype argument changes. The procedure name, the Modified-only row state and the PipePartGUID key stay as they are, and so do the comment and the Full maximum data level. I still need to check whether anything else reads _RtPipePartChange and whether the stored procedure treats the two subtype values differently. A test should modify one row and assert that the recorded revision carries the PipePart subtype, and that added or deleted rows still fire nothing.